Assigning an array wrapper to a slice of itself, such as a[1:3] = a or a[::2] = a, gives wrong results. Any negative step reverses the whole array and any other step leaves it unchanged. Self-assignment should behave like assigning an equal copy of the array.

Today the setter checks whether `it == src`. When it is, the setter skips the enumeration path. If `step < 0` it calls `Array.Reverse(it)`, and otherwise it copies every element onto itself. Start and length are never consulted, and step only for its sign, so only a[::-1] = a and a[:] = a come out right. Every other self-slice silently does the wrong thing and bypasses whatever checks the regular path applies. The special case exists so the enumerator never reads elements it has already overwritten. That hazard is real, but reimplementing slice semantics here is the wrong fix.

Instead I take a snapshot with `(global::Aspose.Cells.StyleFlag[])it.Clone()` and assign it to `src`. I then let the regular enumeration block run unconditionally, so self-assignment goes through exactly the same code as any other source. The `else` becomes a bare block. The same edit is needed in the sibling generated setters for Cell, Style, Shape, Workbook, PivotTable and ICustomParser. Where those setters return 1 early, that early return has to go. Tests should check that a[::-1] = a still reverses and that a[:] = a is a no-op. They should also check that partial or stepped self-assignments match the result of assigning a separate copy, including any error for a length mismatch.